Adding currency to a player always requires a tracking source, even where there is nothing meaningful to pass. Call sites that only want to credit or debit an id by a quantity should be able to call AddCurrency with just the id and the quantity, and keep the free payment type.

AddCurrency takes an id, a quantity, a required RewardItem.TrackingSource and an optional CurrencyPaymentType that defaults to FREE. A missing id starts at the given quantity. A negative quantity lowers the balance and nothing clamps the result. Because source comes before the optional payment type and has no default, every caller has to supply a source. So code that only wants to change a balance has to make one up.

I will give source a default of default(RewardItem.TrackingSource). That keeps the parameter order, so existing calls that pass a source, or a source and a payment type, stay the same. I prefer this to a two-argument overload, which would sit awkwardly next to the optional parameter. One thing to check is that the zero value of TrackingSource is an acceptable "no particular source" wherever source is read. I also add a StandardCrm alias, probably for the new call sites in this file. A test should show that AddCurrency(id, quantity) compiles, creates a missing id at that quantity, and lowers the balance on a negative quantity.